The schedule edit dialogs (legend, level, data, priority) misbehave. Each save leaves a stray copy of the schedule in the model, even when editing an existing row. Adding a value to the legend template appends the template to itself instead of appending the entered key. IFC enumeration import skips files that write the keyword in a different case. Saves should leave exactly one new schedule copy only when a row is created. The template should get the key appended. Import should match the keyword regardless of case.

Right now the legend save handler calls DbSchedule.VSchedule.Duplicate before t.Start() and outside the _isCreate check. So every save, even an edit, duplicates the view, and the duplicate happens before the transaction has started. Only in create mode is that copy then passed to ParameterUtils.CopyElement to get _key_Id. I'll move the Duplicate call and the CopyElement call together inside an _isCreate block after t.Start(). That way nothing is duplicated on edit, and model changes happen inside the open transaction. Simply guarding the existing call with _isCreate would still leave it running before the transaction starts, so I move it. The same pattern exists in the level dialog, and in the data and priority handlers that assign _vs from tableSrc, so those get the same fix. For the priority handler I still need to check whether _vs is read later in edit mode, since it will no longer be set there.

AddValue_Click concatenates rb_Template.Text with itself. The intent is clearly to append tb_Key.Text. The IFC reader checks for "IFCpropertyEnumeration(" case-sensitively. Upper-casing the line with ToUpperInvariant before looking for "IFCPROPERTYENUMERATION(" handles any casing. While I'm here I'll wrap the transient dialogs created before ShowDialog in using so they get disposed. Tests should check the ViewSchedule count: one more view on create (4 here), unchanged on edit (3). They should also check that the comment ends with " - 02.01" after AddValue_Click, and that an upper-case IFC file loads.